Clean up the base page parser. The page-loading method's parameter is misspelled "ulr", which makes the code harder to read and search. The page-parsing code also selects the body node into a local variable that is never used. Behaviour should stay exactly the same.

LoadPage takes a parameter named ulr, assigns it to driver.Url to navigate, and then calls WaitAllThingsLoaded before the source is read. The name is just a typo for url. Renaming it to url inside the method is local. Since the method is protected virtual, overrides may use their own parameter names and do not break. Positional callers are unaffected. Anything that passes the argument by name as ulr would fail to compile, though, so I still need to check for named arguments in derived parsers.

In the parsing code, after the null check on htmlDoc.DocumentNode, a local fd is set from SelectSingleNode("//body") and never read. PageResult is set from DocumentNode, not from fd. So the lookup has no visible effect, and I can remove it safely. No test needs to change, because neither edit alters behaviour. Existing parser tests should still pass with PageResult set to the whole document node.